After the rotation wizard is applied, the fields that were just used vanish from the field lists: the selected side is emptied, but those fields never return to the unselected side. The lists should again show every farm field, none selected, so the next operation can pick them.

Right now, after `OnRotationWizardApplied`, the code takes the dual list's selected and unselected lists, clears the selected one, and reloads the control with that empty list and the old unselected list. The labels then report the new counts. Nothing moves the previously selected fields across, so they drop out of both lists until the user presses Refresh Fields. I could append the selected items to the unselected list before clearing. Then the order and contents would depend on whatever the lists held. Instead I want to rebuild both lists from the farm's fields, the same way Refresh Fields does, by calling `refreshFieldNames()`. That also picks up any field changes the wizard made.

I still clear `selectedFields`. `refreshFieldNames()` probably sets the Selected and Unselected labels itself, so I drop the manual label updates, but that needs a check. Resetting `SeqIndex` to 0 and going back to the first tab stays as it is. A test should apply the wizard with some fields selected. Afterwards it should check that every farm field appears in the unselected list, that the selected list is empty, and that the labels match.